When a user types a code such as "W01" straight into a select box instead of picking from its list, the box ignores it. The value stays unset, so a search then asks for a warehouse. A typed code should count exactly like a pick.

Today the control only gets a value through a pick. OnValidated copies _Value into _ValidatedValue and clears IsModified, but nothing reads what the user typed. A typed "W01" is thrown away, and the display never becomes "W01/总仓". I want to handle this in OnValidating, while focus is leaving. If IsModified is set, I trim Text and take the part before Separator as the code. If there is no Separator, or the text has none, I take the whole text. Then I pass it to SetValue, the same path a pick probably uses, so the lookup and display text stay the same for both. A new lookup path would only drift apart from it.

I am also dropping the IsModified reset from OnValidated. I think SetValue should own that flag, but I still need to check that it really clears it. I also need to check that a text of just "W01/总仓" does not set the flag, or every focus change would run the lookup again. Tests should cover two things. First, typing "W01" and leaving the box shows "W01/总仓", and a later search returns "DD0001". Second, after picking "C04" and moving focus to the order type box and then to txtManual_ID, SelectData still holds "C04".